Several calls in the viewer form go to helpers whose names do not match what the call site needs. This affects the text lookup with its fallback, the background colour on the active host, the home button during theming, the full-screen icon swap and the visibility of new history panels. Now that the form's fields carry real control types, each call should go to a helper whose name and role fit the control involved, so the code reads correctly and behaves as intended.

The form now routes these steps through vaguely named helpers. The value-to-text step calls GetValueText, and if the result is null or empty it returns the input cast to string. Theming sets BackColor on GetHostControl(ActiveHost) and then calls ClearState on homeButton. The full-screen toggle calls SetIcon with IconKind.Restore when toggled and IconKind.FullScreen otherwise. The history panel builder hides the new panel with SetPanelVisible. The helper class is probably being regrouped around what each helper does: a Translate that resolves a culture name appears beside the string and resource helpers, and the fields become typed (homeButton is a ToolStripLabel, mainLayout a TableLayoutPanel). So I point each call at the helper that fits: Translate, GetHostPanel, AlignPanelText for the label, ApplyIcon and the general SetControlVisible. I am not adding a local wrapper, because the helper class is where these calls belong.

The fallback logic and the icon choice stay the same. The comment above the translation still names GetValueText and needs a look. I still need to confirm that GetHostPanel, AlignPanelText, ApplyIcon and SetControlVisible exist with matching signatures. I should also check that AlignPanelText on the home label does not drop anything ClearState used to do. Tests should cover these points: an empty translation returns the original string, the active host panel takes the theme background, the icon switches to Restore when toggled, and a new history panel starts hidden.